The application log has more machinery than it needs. It has a severity enum, an overload that takes a detail, and Warning and Error prefixes. Core warnings end up tagged "Внимание:" even though the core's own line already says ERROR or WARN. I want one plain Write(source, text). Exceptions should still be marked "Ошибка:", and every entry should stay on a single line.

AppLog.Write currently has three overloads. The plain one forwards with Level.Info. The detail overload appends " · detail" when the detail is non-empty. The Level overload picks "Ошибка: " or "Внимание: " as a prefix and builds the timestamped, redacted line, with \r and \n replaced by spaces. WriteException passes Level.Error. The core-error scanner writes matched lines with Level.Warning, which gives doubled labels like "Внимание: ERROR [124]". I'm dropping the Level enum and the detail overload and moving the line-building into the two-argument Write. WriteException puts "Ошибка: " into the text itself, so exceptions keep their marker without needing a severity system just for that one case. Core lines go out as they are.

Any callers of the removed overloads, such as the BOOST call that passes a detail and the settings error path, probably need to be rewritten to concatenate text or use WriteException. I still need to check those. In the tests, the combined levels/details test shrinks to cover exceptions only. It should still check that a multi-line message collapses onto one line. The core test should expect "Сетевое ядро · ERROR [124] …" with no "Внимание:".